The level-loading panel on the game scene (the CSL controls: the Pre1 and Pre10 buttons, the input field and the load button) cannot be used from code. Each of these accessors resolves to the wrong thing: it asks the CSL object for a "component" of type GameObject instead of finding its own child. So anything that wires up or taps these controls gets nothing useful. Each accessor should return the scene's actual child object of the matching name, so the panel can be hooked up and exercised in tests.

Today ccCSL_Pre1, ccCSL_Pre10, ccCSL_InputField and ccCSL_LoadBtn all fill their cache with ccCSL.GetComponent<GameObject>(). GameObject is not a component, so this never yields the child the property is named after. At best the four properties all point at the same wrong thing. More likely they come back null or fail, depending on how the engine handles that call. The bug is probably a copy-and-paste slip from the generated accessor pattern. Each property was also wrapped in its own "#endregion / #region ccCSL" pair, which splits one logical group into several regions of the same name.

The fix is to look each object up by its own name under the scene, using YHUtils.FindGameObjectByNameInAllChildren(gameObject, "CSL_Pre1") and the matching names for the others. A plain transform.Find would need the exact hierarchy path, and the panel's nesting can change, so a search by name is sturdier. The caching stays lazy. I write the empty-cache check as Unity's implicit bool, !mCSL_Pre1, so a cached object that has since been destroyed is looked up again. I also drop the stray region markers so the CSL accessors sit together.

One edge case: if two children share a name, the search returns whichever it meets first. The names need a look in the scene prefab to make sure they are unique. A test should start the scene and check that each of the four accessors is non-null, has the expected name, and differs from the other three. It could also tap CSL_LoadBtn through the test harness to confirm the control can be reached.